A cell comment can be shown by changing its shape's hidden flag, for example with SetObjectProperty. When the workbook is then saved as xls, the comment comes back hidden when the file is read again. The saved xls should keep the comment visible, as the xlsx save already does.

When the note record is written, UpdateTrigger expands the nodes with the stored EditOpts as they are. The fShow bit (0x0002) in those options was set when the comment was created, or when it was last shown through the comment API. Changing the shape's hidden flag does not touch EditOpts, so the xls output keeps the old fShow value. I could update EditOpts wherever the shape property changes, but those paths are probably many and the bit could still drift. It is simpler to take the shape as the source of truth at write time. I get it with AssertUnmap, then set or clear bit 2 from shape.Visible. When there is no shape, I fall back to EditOpts unchanged. The other bits and the AllVersion limit check stay as they are.

The test mirrors the existing xlsx case. It creates a comment, changes its shape's print flag with SetObjectProperty (fPrint), saves as xls, reads the result with HSSFWorkbook, and asserts that the comment at A1 is Visible.